In the main editor window, most labels and menu entries do nothing when clicked. This includes the two "switch to Dienstplan" labels and the menu items for new layout, open, save, save as and exit. It also includes detail view on and off, program settings, and the DarkTrain, Shop and Lorvivan homepage links. Their handler routines exist, but nothing calls them, so the editor cannot open or save layouts or leave through its menu. Each of these controls should run its routine exactly once per click.

In Form1_EditMain each of these click routines has the usual sender/EventArgs signature and does real work. Label1_Click and Label12_Click call P04_WechselZumDienstplan. NeuePlanExAnlageToolStripMenuItem_Click calls P26_MenueNeu(Me), the Einlesen item calls P01_AnlageLesenAnzeigen, and both save items fill the edit area with P12_EditBereichFuellen before writing. The Beenden item calls P99_ProgrammEnde and closes the form. The detail on/off items, ProgrammEinstellungen and the three Process.Start links also do real work. None of these Subs ends in a Handles clause, though. In VB a Sub only becomes an event handler through Handles or an explicit AddHandler, so as the code stands these routines are just uncalled private methods. That matches the symptom: clicks go nowhere.

The cause is missing event wiring, not wrong logic in the bodies, so I leave the bodies alone. I have two ways to wire them. One is to add AddHandler calls in the form's Load or constructor. The other is to put a Handles clause on each Sub. The forms being added in this same piece of work, Form2_EditNeu, Form9 and FormAendDiePlaZeile, declare their controls as Friend WithEvents, the pattern that goes with declarative Handles. Handles also keeps each routine and its control visibly tied together in one place. It does not depend on a separate setup routine running first. So I attach Handles Label1.Click, Handles Label12.Click and Handles <MenuItem>.Click to each of the listed routines.

Handles only compiles when the named field is declared WithEvents. Before relying on it I need to check the Form1_EditMain designer part. Label1, Label12 and every ToolStripMenuItem I name must be Friend WithEvents there, and the names must match exactly. Some of them differ from their labels; for example the exit item is BeendenToolStripMenuItem, not PlanExBeenden.

The bigger risk is double wiring. If InitializeComponent or some other routine already hooks any of these Subs with AddHandler, adding Handles makes the routine fire twice per click. For Beenden that would run P99_ProgrammEnde twice, the second time after Close. For the new-layout and open items it would probably show their dialogs twice. For the detail toggles, the second call would hit the "already on" or "already off" guard and beep. I need to search the project for AddHandler on these members before finishing. The handlers in the stretch between ProgrammEinstellungen and DarkTrain also need a look, to see whether they share the same missing wiring.

The routines' own guards stay exactly as they are. The detail-on item still treats a missing GlAnl_Name as the same case whether it is Nothing or "", and only beeps on a repeated click. The detail-off item still rejects the call when no plan is loaded or KzDetailAnzeige is already False. Save still joins Pfad_PlanEx directly with the plan name, and Save As still starts its dialog in Pfad_PlanEx + "Anlagen_20\". What changes is only that these checks are now actually reached from the UI.

A test should click every affected label and menu entry and confirm the matching routine runs exactly once. A counter or breakpoint per routine is enough, and for Beenden, P99_ProgrammEnde should run once before the form closes. It should also cover the detail toggles in both states: turning the view on when it is off should work, and clicking it again should only beep; turning it off should be refused with no plan loaded. Finally, a build should confirm that every Handles target resolves to a WithEvents field.